When a sale factor in the advanced sale form is suspended instead of finally saved, it does not reliably end up in the database. The suspended factor should be stored with its suspended flag, and the form should keep working afterwards. Users rely on parking a sale and picking it up later, so losing it is a real problem.

In the factor-saving code, the branch taken when Save_Factor_For_Suspending is "yes" marks Save_Final_Factor as "Is_Saved" and returns true. It does this without finishing DataAccessLayer.objTrans. So the rows written for the suspended factor probably stay inside an open transaction that nobody commits. That would lose the suspension and could disturb the next save on the same connection. The simplest fix is to commit the transaction in that branch and set objTrans to null before returning. That probably matches how the normal save path closes its transaction, but I still need to check that.

To pin this down, I am extending the existing advanced-sale test. After the first factor is saved, reopened and edited, the test presses btnNew and expects cmbNumber_Factor to show "2". It then fills a row and presses btnSuspend, expecting no error messages. It then checks that tbl_FF holds exactly one row with N_F=2 and Spnd_F=1. The second factor probably adds its own rows to tbl_F_Aglm, so the existing Tedad check has to be narrowed to ID_tbl_F=1 to keep asserting only on the first factor.